The major-grid drawing code for axes works, but it is hard to read and risky to change. Its locals carry names like `empty`, `zero`, `tf3` through `tf9`, `color3`, `color4` and `brush2`. The two grid-line endpoints are called "empty" and "zero", which says nothing about their role. Each branch uses different numbered names for the same idea, so you cannot tell which point feeds the left, right, top or bottom edge band. Please give these variables meaningful, consistent names across the horizontal and vertical branches, with no change to what is drawn.

This routine draws the major grid for an axis. It builds a pen from the major-grid style. It then sets up two PointF values, both starting at Point.Empty, that mark the two ends of each grid line. For a horizontal axis their Y values are fixed to the viewport's top and bottom, and each label's screen X is copied into both before `g.DrawLine`. For a vertical axis the X values are fixed to viewport left and right, and the label's Y is copied. When `XYStyle.Interlaced` is set, alternate bands are also filled with a brush made from `AlternateColor` and `MajorGrid.Alpha`. When the label count is even and above one, two extra edge bands fill the gap between the outermost labels and the viewport edges.

The logic is fine; the names are the problem. The endpoints are called `empty` and `zero`, which only echo how they were initialized, and it is unclear why they were named that way. The per-label screen points are `tf`, `tf4`, `tf6` and `tf7`. The edge-band points are `tf3`/`tf5` in one branch and `tf8`/`tf9` in the other. The colors and brushes are `color3`, `color4` and `brush2`. To check that the left band really uses the left-most label, you have to trace which index was assigned to `tf5` under each `Inverted` case. That is error-prone.

I'll rename the endpoints to `lineStart` and `lineEnd`, and every per-label screen point to `labelPoint`. In the horizontal edge-band block, `tf5` becomes `leftLabelPoint`, since it is tested against `ViewportBound.Left`, and `tf3` becomes `rightLabelPoint`. In the vertical block, `tf8` becomes `bottomLabelPoint`, since it is tested against `ViewportBound.Bottom`, and `tf9` becomes `topLabelPoint`. These names describe each point's role in the band fill, not the label index it comes from. When `Inverted` is true, the point called left or bottom is taken from the last label, and that is correct under this reading. The colors become `alternateColor` and the brushes become `brush` in both branches. I considered pulling the duplicated interlace logic into a shared helper, which the two near-identical branches invite. But that changes structure, and the ask is readability with identical output, so I'm keeping it to renames.

Reusing names has to respect C# scoping. A local cannot reuse a name declared in an enclosing scope, but sibling blocks can. Each `labelPoint` lives in its own loop body inside separate if/else blocks. The two `alternateColor`/`brush` pairs sit in the separate horizontal and vertical else-blocks. `leftLabelPoint` and the other edge points are declared in the even-count block, next to the loops rather than enclosing them. So none of the names should collide. I also need to update `brush2.Dispose()` in the vertical branch to dispose the renamed `brush`. The compiler will flag any reference I miss.

Every expression keeps its operands in the same positions. The `Math.Min`/`Math.Max` pairs, the `j % 2` and `m % 2` checks, the `previousX`/`previousY` seeding from `WorldBound`, and the `edge` assignments are all untouched. Nothing outside this method should need edits, since only method-local names change.

Testing should confirm the output does not change. The useful cases render the grid for horizontal and vertical axes, with `Interlaced` both off and on, with even and odd label counts, and with `Inverted` both true and false. Each render should be compared pixel for pixel against the current output. The even-count inverted cases matter most, because they exercise the edge-band points whose names now carry meaning.